Closing the Settings window without saving forces the accent override and accent colour back to the values captured when the window opened. That can undo accent changes made elsewhere while the window was open. Closing without Save should leave the theme alone.

Today Settings_Load records a snapshot in openingAccent: EnableOverrideAccentColour and the active theme's accent colour. On close, if the saved flag is false, the handler writes both values back and calls UpdateRenderers. The comment says this undoes the live preview from the accent checkbox and swatch. The catch is that it restores a snapshot, not just what this window changed. Any accent change made while Settings is open, by other code or by a test harness that remembers and resets the accent itself, is overwritten when the user cancels. I'm dropping the snapshot, the flag and the restore block rather than making the snapshot smarter. If the preview still applies live, any undo of it should come from the preview code, not from a blanket rollback on close. I still need to confirm how the checkbox and swatch apply the accent.

The Save path probably sets saved, so that assignment has to go too, or the build breaks. The Enterprise handler removal in the close handler stays as it is. A test should open Settings, change the accent from outside the window, close without Save, and assert that the accent and the override flag still hold that outside value. A second test should confirm that Save still stores the chosen accent.